The lobby test checks catalog order with one combined assertion. It requires the two store catalogs first and in fixed order, and allows the rest in any order. When it fails, the output doesn't show which rule broke. I want each rule checked on its own so a failure points straight to the cause.

At the moment the test builds a single sequence to compare with the expected list of four ids. That sequence is the first two StoreItemIds in lobby order, followed by the remaining ids sorted with OrderBy. It also walks lobby.AdventureCatalogs twice. If the result doesn't match, xUnit prints one spliced list. A reader can't easily tell whether the store items were out of place or the adventure set itself was wrong.

I'll collect the ids once into a list. Then I'll assert Take(2) equals "cthulhu_store_harbour", "cthulhu_store_archive" exactly, and Skip(2) sorted equals "innsmouth", "miskatonic". The behaviour stays the same. The first two must match in order, and the tail is order-insensitive. A collection with extra or missing entries still fails, because Take and Skip keep the counts strict. The Assert.Same check on FeaturedAdventure stays as it is. No production code needs to change.